A reference table (for example the psychiatric diagnosis table used by ExistDiag) cannot be loaded by a second instance while another already has it open. A failed load also leaves the file locked and the object half-initialised. Several instances should be able to read the same table, and a failure should release it.

The loader opens the binary table with a FileStream using FileMode.Open only. That defaults to read/write access, so the OS refuses a second open of the same file while the first instance still holds it. A second CustomFunction that calls ExistDiag on the same table therefore fails. We only ever read the table, so opening it with FileAccess.Read is the fix. I keep the open itself as it is and do not copy the table into memory, which would be heavier. I should still check that the default share mode lets two readers coexist once write access is no longer requested.

FreeRes closes the reader but does not reset DejaInit. A later call could then believe the table is still loaded. I reset DejaInit inside FreeRes, and I call FreeRes in the catch before rethrowing, so a load error neither leaks the handle nor leaves stale state. The calling code in the other file also has to release the formatter and its readers in finally. A test should open the same table with two instances, check that both lookups return true, and free both afterwards.